Adding a directory that is already in the list should do nothing. Today it is added a second time when the only difference is a trailing slash or backslash (for example "C:\foo\" versus "C:\foo"). The duplicate check should ignore trailing separators, so repeated calls stay idempotent.

The method resolves the incoming directory with Path.GetFullPath into target. It then loops over the entries in before and returns true on the first one that is a case-insensitive ordinal match. The comment says the existing entries are "already resolved", so a plain comparison was assumed to be enough. GetFullPath keeps a trailing separator, though. An existing "C:\foo\" and a requested "C:\foo" therefore differ, the check misses, and the method goes on to add a duplicate. I could normalize with a shared helper, but the comment says no helper is needed here. The smallest fix is to trim both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar from both sides and keep OrdinalIgnoreCase. The early-return behaviour, where an already-listed entry succeeds even if the directory is gone from disk, stays unchanged.

One edge case worries me. Trimming a root like "C:\" gives "C:", and a bare root "/" becomes an empty string. Both sides get trimmed the same way, so roots still match each other. An empty existing entry would now match "/", though. That is probably harmless, but I want to check how before is built. Tests should cover each way round of the trailing-separator mismatch, the alternate separator, case differences, and that a real new directory is still added.